The SDK carries several separate major/minor version classes: the client protocol's function version, application function versions, and the 4.x function version setting. Each repeats the same Major and Minor fields, so callers cannot treat a version uniformly. There should be one shared function version type that all of them use.

Right now ClientProtocolInfo exposes a read-only FunctionVersion property typed as ProtocolFunctionVersion, which it creates up front. ApplicationFunctionVersion and FunctionVersionSetting each declare their own m_Major and m_Minor fields with Major and Minor properties. These are copies of one concept, so code that only needs the version numbers has to handle three unrelated types. I'm consolidating on the FunctionVersion type in SequenceCommonLibrary.IF.DeviceDescriptionNS. The two application-kind classes will inherit from it and keep only their application-type property. ClientProtocolInfo will hold a FunctionVersion directly and stop using ProtocolFunctionVersion.

The property name FunctionVersion matches its new type name. Inside the class that compiles fine in C#, but it reads oddly. The type also has to be imported with a using directive. Callers that named ProtocolFunctionVersion explicitly will break, so I need to search for them, and probably for the old class's definition too. A test should create ClientProtocolInfo, set Major and Minor through FunctionVersion, and read back the same values.